Changing the server address in settings currently makes Validate demand a complete resync. The server and database can only be changed before the first login, when nothing has been synced yet, so the resync is pointless. Setup should also end at save, without an extra confirmation step.

Right now Validate in AppSettings returns CompleteSyncRequired whenever serverChanged is true, or when contacts and resources both changed. The server and database settings are editable only before the first login, so at that point there is no local data to resync. The demanded resync just adds a confirmation to the welcome flow. I drop serverChanged from the condition so that only contactsChanged together with resourcesChanged gives a complete sync. The contacts-only and resources-only branches stay as they are. A server-only edit then falls through to None and is stored at once. I also note the reason in the doc comment. If serverChanged is now computed but never used, it still needs a look.

Tests have to follow. The case asserting CompleteSyncRequired for a changed ServerAddress goes away. The UI helper SetServerAddress drops its final "button positive", since saving no longer asks for confirmation. A test could also assert that a server-only edit yields None.